Removing a handler from the StdFormat data-format event provider before any handler was ever added throws instead of quietly doing nothing. Unsubscribing an unknown or already-removed handler should be harmless for Changed, Format and UnFormat, as it is for ordinary .NET events.

Today remove_Changed, remove_UnFormat and remove_Format each start by reading m_aEventSinkHelpers.Count with no guard. The sink list is probably only created on the first add, so a remove that comes first hits a null reference. The loop after it already checks that the count is above zero. So I can read a null list as a count of 0, and the loop is skipped with nothing changed. I could create the list up front instead, but that would move the connection setup out of add. The guard keeps the change small and leaves the add path alone. The DataGrid provider reads the count the same way in its remove, so I give it the same guard and a matching test there.

The tests should pin down two things. First, calling remove_Format, remove_UnFormat and remove_Changed before any add does not throw and leaves nothing raised. Second, once every Changed sink has been removed, a further remove is also a no-op. In that second case the list may be empty or null again, and I'm not sure which. A later add must still wire up one new sink, so the seen count goes from 3 to 4.